After finishing a level, the newly unlocked level should play its lock-slide-up animation. The check that stops this once every level is open assumes each world has 15 levels. Worlds with a different level count then animate wrongly at the end. The check should follow the menu's actual level count.

In LoadLevel, when BS_Menu.isNextLevelClicked is set and clevel equals the unlocked-level count stored in PlayerPrefs under StoreManager.LevelsData for the selected world (and clevel isn't 1), the lock is tweened up 800 units rather than hidden. A further guard requires that stored count to be below 15, so the animation stops once everything is unlocked. That 15 is hardcoded. If the number of levels differs from 15, the final unlocked level either skips the animation too early or keeps animating past the real end.

BS_Menu already exposes totallevels, so I compare against BS_Menu.totallevels instead of introducing another constant. The comment above still says "all 15" and should probably be reworded to refer to the total level count. I still need to confirm that totallevels is set before this code runs and that it means the level count for the selected world rather than a global number. A test should pin down that the lock animates when the stored count is one less than totallevels and does not animate when the count equals it.